The drop logic in the match board code uses names that are hard to read. The MatchDrop field that holds the candy being moved is called DropItem, which sounds like a spawned "drop item" rather than the candy itself. The drop-target search stores its checks in locals called c1 and c2. This is a naming-only cleanup across the match code, and game behaviour must stay exactly the same.

MatchDrop holds the candy it describes in a public field named DropItem, next to DropableGroundList and PassTeleporter. DropDirection compares each ground's X with DropItem.X to pick Down, LeftDown or RightDown. Elsewhere "drop item" already means something else, since the supply path calls SupplyDropItem. So DropItem reads as that kind of object, not "the candy this drop data belongs to." I'll rename the field to Candy, because that is all it ever holds: the candyData passed in when MatchDrop is created and linked back through candyData.DropData. In the ground search loop, c1 and c2 hold CheckGroundCanDrop and CheckGroundCanPass. I'll call them canDrop and canPass so the nested check is readable: a ground must be passable, and if it can also hold the candy it becomes DropableGroundList[0].

This sits inside a wider pass that fixes typos and misleading names elsewhere, so the logic stays untouched. DropItem is public, so every reader outside this class also needs updating. I still need to search the project for remaining uses, including any serialization or reflection that depends on the field name, before I trust that the build is complete. No new test is needed beyond existing drop behaviour. If one exists, it should still show straight, diagonal and teleporter drops picking the same direction and target ground as before.